In KlPlanEdits, the marker-moving code uses the placeholder names na and nb for the two points it computes on the re-projected line. Readers cannot tell from these names which end each one is. They should get descriptive names so the marker-adjustment logic is easier to follow and review. Behaviour must not change.

The block takes two distances along lp2, fa and ta. ta is either t itself, when l is the same line, or the distance of the matching point on lp. The code clamps the smaller distance and the larger distance to lp2.Length and reads a point at each. The first becomes mk.Start and the second becomes mk.End. Then the line goes into touched and moved is incremented. The names na and nb tell a reader nothing about this. Because of the Min/Max, the first point is always the start and the second is always the end, so I will call them startPt and endPt.

The same cleanup is happening in other files, where parameters like my, mz and na are getting real names. This is only a local rename. The Min/Max ordering, the Clamp calls and the assignments stay as they are, so no test should need to change. Any existing test that checks marker start comes before end after a move should still pass.